The refund-received event handler calls the purchases gain/loss allocator twice, once when previewing a refund and once when inserting one. In both places the call is written as a whole statement wrapped in an extra pair of parentheses. C# probably does not accept that form as a statement, and even if it did, it is noise in code that is being brought back into shape alongside the refund repository and entity. Both calls should be plain statements. Behaviour must not change: previews still work on a copy, and inserts still allocate gain/loss before the event is saved.

Today `PreviewEvent` clones the incoming item through `ICloneable<ISAPIReceiveRefundEvent>` and runs `GainOrLossAllocator.ProcessPurchasesGainOrLoss` on the clone, cast to `ReceiveRefundEvent`, with `null` as the second argument. It then hands the clone to `base.PreviewEvent`, so the caller's event is never touched. `OnInsertEvent` runs the same generic call on the real event before `base.OnInsertEvent` and `ApplyRefunds`. In both methods the whole invocation sits inside an outer pair of parentheses, and the result is thrown away. As far as I know, C# only allows invocations, assignments, increments, decrements, awaits and object creations as expression statements, and a parenthesised expression is none of those. So these lines are probably rejected as statements, and at best they make readers wonder whether a value is meant to be used.

The fix is to drop the outer parentheses and leave each call as a bare invocation statement. I am not assigning the result to a discard or a local. Nothing here uses a return value, and giving it a name would suggest otherwise. I am also not pulling the long generic argument list into a helper. Both calls use the same seven type arguments, so a helper is tempting, but that is a separate refactor, and keeping the calls inline keeps this change purely syntactic. The type arguments, the `as ReceiveRefundEvent` casts, the `null` argument and the trailing comment about foreign amounts in UI data all stay as they are.

Because only syntax changes, there are no new edge cases. It is still worth pinning down the two behaviours the statements carry. A preview test should check that the gain/loss values on the caller's original event are unchanged after `PreviewEvent`. An insert test should check that gain/loss amounts on the refund lines are filled in before the base insert and `ApplyRefunds` run. Other handlers may have the same parenthesised pattern, which still needs a look.